The hint code is hard to read because its names don't match what they hold. A halo `Rect` is called `rectTransform`. A tableau pile list is named after the talon. A "last card of pile" check is named as if it tested for an empty list. One comment also says more than the code shows. I want names and comments that match the code, with no change in behaviour.

In this hint method I build a hint copy of the card, call `setUpFaceUp(false)`, and attach it over the real card. I then take `getHaloRect(cardView)` into a local named `rectTransform` and pass it to `hintHaloView.fadeIn`. The value is a plain `Rect`, not a `RectTransform` component, so the name points readers at the wrong type. I'm naming it for what it is: the halo's rect. The comment above also asserts the copy is face down. The reason it actually gives is only that the copy sits over the real card, so the halo and the move start from the card's current spot. I'm trimming it to that claim rather than restating what the `setUpFaceUp` flag means.

The same misnaming appears in the stock hint path. It also appears twice in the tableau `resolveTargetPosition` overrides: there `cardModelListOfTalon` holds the tableau pile, and `isCardModelListEmpty` is true when the card is the pile's last one. I'm renaming all of these together so the hint code reads consistently. Every rename is a local variable, so no callers change and the logic stays identical. The existing hint tests should pass untouched. They should still show a card going to a foundation only when it is last on its pile, and the halo starting at the card's spot.